Nothing checks the archive rotation the "pack base" button runs once the oldest quarterly archive has expired. The weekly, monthly, quarterly and yearly archives are each tracked by a file in the Archive folder and a settings row, and the shift between tiers touches both. A mistake could silently delete the wrong backup or leave a row pointing at a file that is gone. I want an automated test that runs a full backup over a fully populated set of ranks, with one quarterly entry past its age limit. It should confirm which archives are dropped and which rows move up a tier.

The backup is driven from `Form1` through `barBtnBasePack_ItemClick`. I expect it to look at `Base_Settings` rows whose `Param` is a rank (w1–w4, m1–m2, q1–q3, y1–y4) and whose `Name` is the archive file. From their dates it decides whether to promote archives between tiers. The existing tests in this class exercise other parts of the form, but none of them covers this rotation. It is the part most likely to lose data quietly.

To trigger the shift, I'll seed every rank with a file holding its rank name and a matching row dated one day ago. Only q3 gets a date about fourteen months back, so the quarterly tier counts as expired. The form reads `settings/XpoSettingsDB.xml` relative to the current directory and probably formats dates by culture. So I'll copy that file into the temp dir, switch the working directory there, and set ru-RU. I'll restore both in a `finally` so other tests aren't affected. Confirmation prompts are answered OK through `Dialogs.Answer`. I'll assert that its result is empty, which I take to mean no unexpected dialog was left over.

Here is my reading of what should happen, which the test pins down. The last entry of each tier that overflows (w4, m2, q3) is dropped, along with its file. Each tier's top entry then moves into the next tier. The q1 row should now name ReestrBase_m1.7z and the m1 row ReestrBase_w3.7z. The yearly tier is untouched, so y4 still names its own file. I'm not asserting every row, just enough to catch an off-by-one in the shift or a wrong tier boundary.

For the file side, I'll list the `ReestrBase_??.7z` names in Archive, take the two-character rank, sort it, and compare it with the expected ten survivors. That shows exactly w4, m2 and q3 are gone from disk and nothing else was deleted. The two-character mask deliberately ignores any new full-name archive the backup itself writes. I'd want to confirm that against how the new file is actually named.